The output form lays out badly on the target screen. Scaling stretches its controls, and the Close button sits low in the window, near or past the bottom edge. The form should keep a fixed, predictable size and put Close where users can see and reach it.

The designer code for the output form sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. That means WinForms rescales the whole form whenever the system font metrics differ from design time. The client size is 725 by 385, and btnClose sits at 590, 343, close to the bottom. On a display whose font metrics differ, scaling probably pushes Close further down or clips it. The change to the Commercial tab in another form, which shrinks it from 862 by 420 to 742 by 370 and narrows its columns, suggests the target screen is small. Relying on font scaling there is what breaks the layout.

I'll set AutoScaleMode to None so the pixel coordinates are used as written. I'll raise btnClose to 254 and make the client area 725 by 400, leaving room below the button. I'd rather fix the layout than adjust AutoScaleDimensions, which would still scale on other machines. The other controls, label1 and cmbQuotationNo among them, keep their positions. I still need to check that nothing else sits between y 254 and 279 at x 590. A manual check should confirm that Close is fully visible and that nothing overlaps it.